The staged-export test only exercises the default, non-Japanese viewer path. So nothing checks what happens when the exporter runs under a Japanese culture. In that case the DicomViewer's japan.txt must end up renamed to japan.jp beside the exported patient and study folders. Japanese users depend on this to get the Japanese viewer on their media. The existing end-to-end export test should run in the ja-JP culture and confirm the viewer marker lands as japan.jp.

Today the test builds an ExporterWindow with only a recipe and a cleanup URL. ExportStagedMedia then runs in whatever culture the window thread already has. The file listing therefore expects "DicomViewer/bin/japan.txt", which is the default marker. The exporter has an _isJapan branch that is supposed to turn japan.txt into japan.jp, and this test never reaches it. That branch uses a plain File.Move on a string-concatenated path, while the rest of the export probably goes through the LongPath/LongFile helpers. Coverage of that branch matters.

I will pass "ja-JP" to the exporter window, which will take an optional culture and set it around the ExportStagedMedia call on the window thread. The culture has to be set on that thread, not on the test thread, because the form is created and driven there. I also rename the test so its name states that it covers the Japanese viewer, and I change the expected listing to "DicomViewer/bin/japan.jp". Every other expected path stays as it is: the report, the two P1 images, the P2 image, and view_images.bat with its "start \"\" OMDV.exe" content.

The test now pins down several things. japan.txt must no longer be present. The estimated-size label text keeps its "{0:F2} MB" shape under ja-JP, since the decimal separator there is still a dot. The stager must still be cleaned up on exit. Whether _isJapan really derives from CurrentCulture still needs a look, but the renamed expectation will fail loudly if it does not.